Two problems show up in the meter data group screen when working with DLMS meters. Comparing an expected value against a demand register (class 5) gives wrong results, because the comparison looks at a different attribute from the one the expected value lands in. Exporting the data grid also throws when a row has no capture time or start time, which is common for registers that do not carry those. Demand comparisons should work, and export should go through with those cells left empty.

In the DLMS branch of the compare path, the expected value goes into a clone of the element, so the read values on the real element stay as they are. For ClassID 5 the value is written to attribute 3, and for everything else to attribute 2. The clone is then handed to DLMSCompare. From the symptoms, that comparison prefers attribute 2 when it is present. The clone of a demand register still has the meter's real attribute 2 in it, so the expected value in attribute 3 gets ignored. I don't want to change DLMSCompare's preference, because other callers probably rely on it. Instead, for class 5 I'll also write pValue into attribute 2 of the clone, keeping the attribute 3 write as well, and update the comment to say so. Other classes stay as they are.

The export builds rows from the grid cells. It calls .Value.ToString() on ColumnCaptureTime and ColumnStartTime, and those cells can hold null, which throws NullReferenceException. Convert.ToString turns null into an empty string, so I'll use it for those two cells in both the seven-column and the five-column branches. I'll leave ColumnCode, ColumnName and ColumnData calling ToString() directly. A null in one of them would still throw, so whether they can ever be empty needs a separate look.

Tests should cover two things. A class 5 element with a meter value that differs from the expected value must compare using the expected value. Non-demand classes must compare the same way as before. The export of a row with null time cells should write empty fields and not throw.